Several scale-record decoders give back values that do not match what was written. On the A001 PLU record (RL00 family) the Discount flag is read from the wrong bit. On the C001 I15 PLU the ChangePrice flag is read from the wrong bit. The A014 barcode format and the A020 article name keep the trailing NUL padding of their fixed-width fields. As a result, uploads report wrong flags and padded strings, and the round-trip tests have to leave these fields out or fake full-width values. These fields should decode faithfully, and the tests should check them directly.

Right now the A001 decoders read ChangePrice from bit 1 of the flag byte, bit 13 of the 16-bit word for RETRO, and Discount from bit 6. That flag byte is at offset 60 in two variants and offset 72 in the third. The C001 decoder reads ChangePrice from bit 1 and Discount from bit 6 of data[60]. The round-trip table in this test file reflects those faults by omission. The RL00, FENRIVIK and RALDAVAN A001 entries list no .Discount, and the C001_I15 entry lists no .ChangePrice. The test only compares the fields it names, so the bad bits slip through. I will fix the bit positions to match where the encoders probably put them: Discount at bit 5 for A001, ChangePrice at bit 2 for C001. Then I add those field names to the expected lists so the round trip pins them.

The A014 decoders read Barcodeformat as 30 bytes from offset 5 in one variant and 18 bytes from offset 2 in the other. Neither strips the NUL fill. A short format therefore comes back with trailing zeros. The current overrides hide this by padding "FFIIIIIWWWWWC" with 'X' out to exactly 30 and 18 characters, so there is no NUL left to trip on. That workaround tests an unrealistic value. I prefer to trim '\0' in the decoder and give the override the plain 13-character format. A round trip then proves that a short value survives.

A020's ArticleName has the same problem. It is 28 bytes read from offset 21 with no trim. The Reports table builds a synthetic record from the byte pattern and checks decoded values at fixed offsets, but it has no kind for text. I will add a "text19" kind that reads 19 ASCII bytes. I also override bytes starting at offset 40 with zeros, which probably covers 40 through 48. The field's tail is then NUL and the trimmed name equals exactly the 19 printable bytes from offset 21 to 39. This checks both that the name is taken from the right offset and that the trim happens. I chose a fixed-length text reader over a general "string until NUL" kind because it states the expected length outright. The summary comment on Reports needs to mention the new kind too.

While in the Reports table, I also extend the A025 and A027 entries to an element further along. For A025 that is WeekData[6].ThisValues at 192, and for A027 YearData[11].ThisValues at 332. The existing A027 checks only touch the first couple of array entries, and the A025 checks stop at WeekData[5]. A late element catches stride or loop-bound mistakes in those report decoders, which still need a look to confirm that their element spacing matches these offsets.

On edge cases: Trim('\0') strips NULs from both ends. A value that legitimately begins with NUL would lose it, but these are printable formats and names, so that seems acceptable. Trim does not touch spaces, so space-padded records keep their padding. Encoding.Default versus ASCII in the test is fine because the pattern bytes stay in the printable range 0x20–0x7E.

The other things to update are the decoder files named above. I also need to check that the encoders really write Discount at bit 5 and ChangePrice at bit 2. Otherwise the new expectations would simply enshrine a mismatch. The tests should pin three things: those flags round-trip, short barcode formats come back untrimmed of real characters but free of NULs, and ArticleName decodes as the 19-byte text at offset 21.